Two spots in the MBI5986ND decode-chip code are needlessly verbose. One call to GetPackage spells out the full namespace path of CodeChipAbstract, while the rest of the file uses the short name. The scanboard decode result also goes through a throwaway local before reaching ramTable. Tidy both without changing behaviour.

In the branch that builds a PackageRequest, the package is added through Nova.PDLayer.Plugins.ChipCommon.Abstracts.CodeChipAbstract.GetPackage<PackageRequest>. The same file elsewhere calls CodeChipAbstract.DecodeScanboardData by its short name. So the namespace must already be imported, or reachable, and the short name should resolve to the same type. I still want to confirm that nothing else in scope is also called CodeChipAbstract, so the shorter form can't bind to a different class.

In the decode method, the result of DecodeScanboardData goes into a local string RamData. That local is then copied straight into ramTable and used for nothing else. I'll assign the call result directly and drop the local. Neither edit changes which method runs, its arguments, or what ramTable ends up holding.

No test needs to change. A build confirms the short name still resolves, and existing behaviour, if covered, should stay the same.